While sketching a geometry, the rubber-band preview and the distance tooltip do not follow the cursor. The preview redraws the stored element rather than the working coordinates, and the distance seems tied to the element's last vertex, not the cursor. Users need live feedback showing the cursor-to-last-vertex distance in map units.

Right now the paint handler returns early when `coordinates` is empty, yet it builds `_item` with `TranformGeometry(_element)`. So the screen geometry comes from the stored element, not from the coordinates it just checked. The distance block then turns the last point of that `_item` back into map units and measures it against `coordinates[coordinates.Count - 1]`. Those two points probably both sit at the element's last vertex, which would leave the tooltip near zero instead of tracking the cursor.

I'll build `_item` from `coordinates` so the preview follows what the user is drawing. The cursor then probably sits at index 1 of the transformed points, so I read `_item.Points[1]`, and the comment should say "cursor point". One catch: the `coordinates.Count > 0` guard only ensures one coordinate, but index 1 needs two transformed points. I still need to check that `coordinates` always carries the cursor at that point. A test should put down a vertex, move the cursor, and check that the tooltip shows the map-unit distance between the two.